Several local variables in RecipeDatabase have misleading or cryptic names. In Awake, the loaded recipes XML sits in a variable called charData, and GetAllRecipesForContext builds its result in a list called szn. Both make the code harder to read and review. The names should say what the values hold, and behaviour must not change.

In Awake, RecipeDatabase loads "Xml/CraftingRecipes" as a TextAsset into a variable named charData. It logs and returns if that is null, and otherwise feeds its text to XmlDocument.LoadXml. The name probably came over from loader code that handled character data, so it no longer fits. In GetAllRecipesForContext, the list that collects recipes whose Context matches is called szn, and its meaning is unclear. I'll rename them to textAsset and recipes. Both are locals, so nothing outside the method can depend on them. The one thing to watch is that Awake already uses a local named recipes for the XML root node. That variable lives in a different method, so there is no clash.

This is a pure rename. The load path, the null check and log message, the "Recipes" lookup, and the fresh list returned for each call (empty for an unknown context) all stay the same. I'm doing the same cleanup in the matching loaders and processors, such as ItemDatabase's charData. No new test is needed beyond confirming that the code compiles and the existing recipe lookups behave as before.